The event provider for the ActiveForm's COM events has no way to clean itself up. If a consumer adds handlers and never removes them, the sinks stay advised and the connection point is never released. Disposing the provider, or letting it be collected, should unadvise every sink and release the connection point.

The provider's public Dispose calls GC.SuppressFinalize, and its comment says cleanup has already run. That assumes a cleanup routine and a finalizer exist, but the provider has neither. This matters more now that the other file exposes the events through IActiveFormXEvents_Event, whose ComEventInterface attribute makes the runtime create this provider when a handler is added. Relying on remove handlers to tear everything down is not enough, because consumers often never detach.

I am adding a private Dispose(bool) that runs under lock(this), as the other members probably do. It unadvises each sink's m_dwCookie, calls ReleaseComObject on m_ConnectionPoint, and nulls both the connection point and m_aEventSinkHelpers. A finalizer calls Dispose(false). The disposing flag is not used. When m_ConnectionPoint is already null, the method returns early. That covers a provider that never ran Init, and it makes a second call harmless. Nulling the fields should make a later add run Init again, but I still need to confirm that the add methods check for a null connection point. A test should cover three things: adding a handler and then disposing leaves no advised sinks, disposing twice does not throw, and adding a handler after disposal re-advises it.